StoreManager's two scoring-count routines each compute a local `time` from `1 / point`. Nothing reads it, and the integer division makes it misleading: it comes out 0 or 1. I want this dead code gone so readers aren't misled, with the scoring animation and sound unchanged.

In both scoring routines the flow starts the looping scoring sound and computes `float time = 1 / point`. It then tweens `startPoint` toward `point` with DOTween. The existing comment already warns that this is integer division. Whenever `point` is above 1 the result is 0, so the value never means anything. The tween runs over its own duration, the comment says one second, and nothing downstream uses `time`. The local can simply be deleted along with its comment.

I considered fixing the division, for example `1f / point`, and feeding the result into the tween. That would change timing behaviour, though, and that isn't what's being asked. Deleting the local keeps everything the same. The audio setup and the tween calls stay exactly as they are. The same unused line appears in the second routine, so both go together. No test needs to change beyond checking that the score still counts up and the loop still ends when the tween reaches `point`.